The remoting proxies, the IIKey wrapper among them, cast to IImplementable every time they reach a wrapped object's Implementation, on both the inner implementation and the argument of Equals. This is noise repeated across many generated wrappers, and a non-null argument that doesn't implement IImplementable makes the cast throw. Wrappers should read Implementation directly, and the behaviour otherwise should stay the same.

Right now the IIKey proxy's Implementation property casts impl to IImplementable before reading Implementation. Equals(IIKey other) also casts other to IImplementable. The same pattern runs through IIKeyControl, ISchedule, IRealPixel, ISceneInfo and the NotificationAPI wrappers. In IIKeyControl it also appears where GetKey, SetKey and AppendKey unwrap a key argument, and Impl is re-cast to IIKeyControl before calls like SortKeys. The casts only make sense if the interfaces don't expose Implementation themselves. If IIKey and the others already derive from IImplementable, the member can be reached directly and the casts do nothing.

I'll drop the casts and call impl.Implementation and other.Implementation directly. I won't switch to pattern matching or "as" with null checks, because the direct access is all the type system needs. Equality still compares the wrapped objects, and the null guard before it stays. Before I do this, I still need to check that each of these interfaces really inherits IImplementable and that impl is typed as the interface. Otherwise nothing compiles. A test should pin down that two distinct proxies over the same implementation compare equal, and that Equals(null) returns false.